The sample preview in the site properties dialog, for both the cached-page and downloaded-file options, builds its image path with a hard-coded backslash before the file name. On systems whose path separator is not a backslash, the sample images never load and the preview stays empty. The preview should find its images regardless of the platform's separator.

Today the "For Cached Pages" and "For Downloaded Files" branches each load a picture with Image.FromFile. The path is mainForm.HomePath, then the literal "images\", then the sample name and ".jpg". The backslash is Windows-only. Elsewhere the lookup throws, the Catch writes "SampleImage not found" to Debug, and the sample is not put back into its queue. So every sample drops out of the rotation, not just the missing ones. I append "images" and then System.IO.Path.DirectorySeparatorChar. That keeps the existing assumption that HomePath already ends with a separator, and I reword the comment so it no longer names the backslash. Path.Combine would be tidier, but it would change how a HomePath without a trailing separator is handled. I want this fix to stay narrow.

Both branches need the same edit, and other hard-coded "\" paths in the project probably need a look too. The new SiteHandler tests already expect FullPath built from DirectorySeparatorChar. A test could point HomePath at a temporary folder containing images/<sample>.jpg and check that the picture loads and the sample is re-enqueued.